The password generator reads in a misleading way. The field documented as "The minimum length" is named as if it were a default. In the loop that spreads characters across the character groups, the counter that marks the last still-unused slot of the current round is named as if it were the next pick. The actual pick sits in a variable with an unclear "_Copy" suffix. Anyone reviewing or changing the round-robin logic has to decode these names first. The names should say what each value means, and generated passwords must not change in any way.

The generator keeps a private static length field whose doc comment says "The minimum length", but it is called defaultLength. The parameterless Generate passes it as the first argument to the two-length overload, next to maximumLength, so it plays the minimum role there. Calling it minimumLength makes the name agree with its comment and its use. The field is private, so I expect no references outside this class, but I still want a quick search to confirm that.

The real confusion is in the group-rotation loop. leftGroupsOrder holds group indices, and the comment above it says slots from 0 up to the counter hold the groups not yet used this round. The counter starts at leftGroupsOrder.Length - 1 and goes down by one after each character. It returns to Length - 1 when it reaches zero. So it is the index of the last open slot, not the next one to use. Its name, nextLeftGroupsOrderIdx, suggests the opposite. Meanwhile the slot actually chosen each iteration is held in nextLeftGroupsOrderIdx_Copy. That value is either 0, when the counter is 0, or the result of NextInt(rng, 0, counter). It is the true "next" index, and the suffix makes it look like a backup of the counter.

I considered other fixes. I could leave the counter's name and rename only the copy. That would leave two names that say "next" for different things. I could also restructure the loop so the swap and decrement read more plainly. That carries risk in code whose only problem is naming. So I am renaming the counter to lastLeftGroupsOrderIdx and letting the picked slot take the plain nextLeftGroupsOrderIdx name. The order of operations stays exactly as it is. The pick, the lookup of nextGroupIdx, the swap when the two indices differ, the decrement, and the reset at zero all keep their current logic. The two comments that mention the counter by name need to follow it, or they will point at the wrong variable.

There are edge cases to keep in mind while renaming. When lastLeftGroupsOrderIdx is 0, the pick is forced to slot 0 and no swap happens. Only the reset follows. When the random pick equals the last index, the swap is skipped but the decrement still runs. Both paths must read the right variable after the rename. Since the two names swap meaning, a slip would compile cleanly and change behaviour quietly. I will check every comparison and array index against the old roles one by one, not by search-and-replace.

Nothing else in this file has to change beyond the names and the comments that quote them. The character-picking part of the loop only uses nextGroupIdx and charsLeftInGroup, so it is unaffected.

A test should pin the behaviour the names describe. A generated password's length must fall within the minimum and maximum passed in. A password at least as long as the number of groups must contain at least one character from each group. The parameterless Generate must still respect the eight-character minimum. If the random source can be seeded in tests, comparing output before and after the rename for a fixed seed would show the change is purely cosmetic.